When a drive's parameter model has no active monitoring list, or no operate monitoring group, monitoring breaks instead of reading what it still can. On the first pass the upload list is never set, and the code that later adds the other parameters to it throws. Monitoring should still upload the parameters that do exist, such as the unmanaged parameters or the IO parameters, so a device whose model lacks these groups can still be watched.

Both GetMonitoredParameters and the operate monitoring service build their upload list the same way. They look up a group and, if it exists, cast its GetParameters result to a List<IParameter>. If the group is missing, uploadParameters keeps whatever it held before. On the first call that is null, so the AddRange that appends the unmanaged or IO parameters throws. The comments in both places already describe this.

I could guard the AddRange with a null check instead. But then the other parameters would have no list to join, and they would never be uploaded. Reusing the previous pass's list would upload stale entries. So in each place I'll set uploadParameters to a new empty list when the group is absent. The other parameters then form the whole upload. The cast still assumes GetParameters returns a List, and I'm leaving that alone. A missing unmanaged group still keeps the previous pass's list, so I'll reword the comment in GetMonitoredParameters to say only the active group now gives an empty list.

The test needs a way to drop a group. I'll add a small helper that casts the DeviceParameters model to PmElement and calls RemoveChild with "GRP#" plus the group id. That needs the Valorizations using. The test then checks three cases. With no active list, "Monitoring" still runs and the OPR register value shows up in RAM. With both the active and unmanaged groups removed, the WR4 value is still read. With no operate group, the operate service run through OperateMonitoringServiceManager eventually writes the IL1R value; the test waits for it with SpinUntil and then stops the service.